The scene-pass code turns a star count into an eSceneType value and back again by adding and subtracting a bare 3. That number only works because eSceneType happens to be ordered that way today, and nothing in the code ties the two together. If someone reorders or extends the enum, the star count sent to analytics, to the Lua SceneDrop call and to the UI cache goes wrong without any error. The mapping should be anchored to the enum itself.

Right now passState is built as (eSceneType)(3 + GetStarCount()), and the code reverses it in three places by subtracting 3: the TalkingData "StarCount" property, the star argument to the Lua "SceneDrop" function, and passCount, which goes into UICachedData under the SceneStarCount cache ID. The comment already says the mapping starts at 3, so that three stars equals eSceneType_ThreeStars. In other words, 3 stands for the enum member that zero stars maps onto, which is probably eSceneType_Pass. I want to use (int)eSceneType.eSceneType_Pass as the base for both the forward mapping and every reverse subtraction, and update the comment to match. That keeps all four sites in step.

I considered a helper that converts between stars and scene type. But the arithmetic is a single line at each site, so naming the anchor is enough for now. Before I start, I need to confirm that eSceneType_Pass really has the value 3. Otherwise this quietly changes behaviour, including the isFirst comparison against eSceneType_ThreeStars. For the same reason, the GuideEnter call elsewhere should pass (int)eGameGuideEntrance_FirstEnterGame instead of a literal 1. It also needs a check that the enum value is 1, so the argument Lua receives does not change. A test should check that each star count round-trips to the same integer for analytics, drops and the cache, and that the maximum count still equals eSceneType_ThreeStars.